In the test city, the garbage popup on the map (GUIWndGarbageCollect) and the storage's collection buy window (WndCollectionBuy) have no buttons, so garbage can't be cleared for coins and a tool can't be bought for rubies. Both windows need their buttons, wired the way the game's handlers expect, so the ecology tutorial and the storage flow can be played and tested. The garbage button must sit over the building it belongs to.

PrefabNames builds placeholder prefabs. For windows that hold buttons without a field pointing at them, it adds a button from a table keyed by prefab name. Each entry is either a selector or "name:Method", with an optional third part that becomes the button's param. The button's target is the window and its selector is the method. GUIWndGarbageCollect and WndCollectionBuy are not in that table, so their popups come up empty. I'm adding "garbageCollectButton:Buy" for the garbage popup, and "Buy" and "ShowBuilding" for the collection buy window. I'm also putting GUIWndGarbageCollect in onMap, because it appears over a building on the map and is drawn by the main camera, not on the GUI layer.

Being in onMap is not enough. Placeholders.Button probably gives the button its own offset. A tap at the garbage's screen spot (the test taps 636 394, right after 637 394 opened the popup) should land on the button, so for map popups I zero the button's localPosition and keep it over the building. Only onMap prefabs get this, so GUI windows keep their layout. The tests should pin down three things. The garbage_1 analytics event fires. Coins change by +15 for the flower and −20 for the garbage, and both buildings leave the map. Buying a wrench from the storage costs rubies and raises its count.